The Loodsman viewer and signature classes still name their private fields with an "_m" prefix (for example "_mUser", and the misspelled "_mDdocumentChangedListener"). They also carry misspelled parameter names such as "signatureDisplayParamses" and "signDispalyParam". This naming is inconsistent and makes the code harder to read. I want these names brought in line with the plain "_name" field convention, with no change in behaviour.

In LoodsmanAnnotationFactory the user is stored in a readonly field called _mUser. The constructor assigns it, and GetManager passes it to LoodsmanAnnotationProxy together with isReadonly. The same leftover prefix shows up in the signature proxy and the signature factory, and the factory also has _mLoodsman and the doubled-letter _mDdocumentChangedListener. The other private fields in these classes, such as _filePath, _lockObject, _loodsman and _displaySignatureMode, already use the bare underscore form, so the "_m" ones stand out. I will rename the field to _user here and make the matching renames in the related files. That includes the local xuserid in CanSign, which becomes login, and the misspelled parameter names.

Every rename is private or is a parameter name, so callers are not affected at compile time. The one exception would be a caller that passes arguments by name to GetSignableCollection or AddDefinition, and that still needs a quick search. For this file, the whole job is to rename the declaration, the assignment and the one use in GetManager together. No tests are needed beyond the project still building. The existing annotation and signing tests should pass unchanged, because the logic stays the same.